On the scrolling bottom panels, a press that starts off the panel and is released within 10 pixels of some earlier press point can still pick a button. The stale start point lets a stray release act as a tap. Only presses that begin on the panel should be able to select anything.

In onLoop, a mouse-down sets v2 and clears isScroll only when the raycast hits panel_down. On mouse-up the code checks only whether Vector3.Distance(v2, v3f) is at most 10. When the press lands elsewhere, v2 still holds the point from the last press on the panel. A release near that old point then counts as a tap and raycasts for a button. isScroll is never set back to true at press time, so it cannot reflect what happened on this press.

I will set isScroll to true at the start of every press and let a hit on the panel clear it as it does now. The release check then requires !isScroll as well as the distance test. I could instead reset v2 to some sentinel value, but isScroll already exists and says what I mean. The same pattern appears in the other bottom-panel and select-colour scripts, so each of them needs the same two edits and updated comments. A test should press off the panel, release near the previous on-panel press point, and confirm nothing is selected. It should also confirm that a short tap on the panel still selects.